The constructor of MenuButtonWindow is hard to read because its variable names don't say what they hold. The public field `connected` stores the number of remaining uses, not a connection state or count. The lambdas and the loop variable use names like `nt`, `result` and `child` for order items, lowercased names and active delivery orders. The cover-response branch reuses the name `createdInvoice` for a different type. I want these renamed so each name matches its contents, with no change to behaviour, so the next person working on this window doesn't misread it.

Right now the constructor calls the data API and shows `numberOfUses/maximumNumberOfUses` in `Connected`. It then stores `maximumNumberOfUses - numberOfUses` in a public int called `connected`. The comment above that line already says it is the number of remaining uses. The name suggests a connection flag or a count of connected clients, so I'm renaming the field to `remainingUses`. It is public, which means other code in the project may read it. Before renaming, I still need to search the solution for references to `connected` on this window and update them. If any XAML or reflection-based binding uses the name, that needs a look too.

In the non-cover branch, the lambdas use unclear parameter names. `nt` filters items that have a non-null name. `result` is used twice: once as the item in the projection and once as an already-lowercased name string. Reusing `result` for two different types is the worst part. I'll use `item` for the items, `name` for the lowercased strings, and `delivery` for each element returned by `GetActiveDeliveryOrders()`, in place of `child`. That last name suggested a visual tree child rather than a delivery order.

In the cover branch, the variable is typed `CoverResponseResult` but is named `createdInvoice`, copied from the other branch. I'm calling it `coverResult`. Both names sit in sibling block scopes, so there was no compile conflict, only confusion for readers.

This is a pure rename, so the logic stays exactly the same. The null checks on the delivery and its `Number`, the substring match on lowercased names, and the appended " " + number are all untouched. The 48-character truncation and the check on "covercodedata" are also unchanged. I'm not restructuring anything, for example the deferred `orderNames` enumeration being re-evaluated for each delivery, because that would mix a behaviour question into a readability change. A test only needs to show that the same QR payloads produce the same `Company.Text` and the same remaining-uses value as before. Mainly, the build should succeed with every reference to the old field name updated.